In the DontDestroyOnLoad lazy singleton, Instance starts returning null, and HasInstance false, as soon as any instance is destroyed. That includes the duplicate copies that destroy themselves in Awake. After that, code that needs the singleton quietly gets nothing for the rest of the run. It should stop handing out an instance only when the application is actually quitting.

Right now SingletonLazyLoadDontDestroy<T> sets the static applicationIsQuitting flag in OnDestroy, and nothing ever clears it. The guard exists to stop Instance from creating a fresh GameObject during shutdown, when destroyed objects would otherwise bring the singleton back. But OnDestroy runs for every destroyed instance. A later copy that reaches Awake destroys its own GameObject, and that alone trips the flag, so the one real singleton becomes unreachable. I want the flag tied to quitting itself. So I move the assignment into OnApplicationQuit, which Unity calls on the surviving, registered object at shutdown.

The header comment and the flag's summary need to say this too. The sibling SingletonLazyLoad<T> has the same bug, and there an instance destroyed with its scene wrongly blocks the next read from creating a new one. It gets the same fix. A test should destroy a duplicate copy and check that Instance still returns the original. It should also check that Instance is null after quit is signalled.